The translation status tooltips on the language columns of the Controls, Source and Resources grids do not appear when the tool window runs under Mono. There, with the status tooltip option on, hovering a translated cell shows nothing, so users cannot see whether a cell is fallback text, missing, or in a particular review status. The same tooltips should appear under Mono as they do under .NET, and only when the option is enabled and the cell is a language cell of an enabled node. Behaviour on .NET must not change.

At present, tgv_CellToolTipTextNeeded does all the work for all three grids. It exits early when AddInSettings.TranslationStatusTooltips is off or the row or column index is negative. It then resolves the column as a clsDgvLanguageTextColumn and the row as a clsLanguageGridRow through GetVirtualNode, and checks IsEnabled on the node type. Finally it calls CellTranslation and sets e.ToolTipText to one of three things: "Fallback text", "Missing translation" (only when there is neither a translation nor any text), or the StatusName of the translation's status. The whole feature depends on the grid raising CellToolTipTextNeeded.

Mono's DataGridView never raises that event, and it shows no cell tooltips of its own. So the logic is sound, but under Mono it never runs. I don't want to copy the status logic into a second handler. Instead I'll move it into a function, StatusToolTip(Grid, RowIndex, ColumnIndex), that returns the text or Nothing. The existing event handler then only assigns e.ToolTipText when the result isn't Nothing, which keeps .NET behaviour exactly as it is today. As before, a cell that has text but no translation and isn't a fallback gets no tooltip.

For Mono I'll handle CellMouseEnter on the same three grids and show the text through the tool window's existing ToolTip, TT. I could detect Mono directly, but I'll key off Grid.ShowCellToolTips instead. If the grid shows its own cell tooltips, it is the .NET case, and I exit so that the two tooltips never appear together. Otherwise I show the status with TT.Show, positioned at the mouse converted through PointToClient and offset by 12 by 20 so it isn't hidden under the cursor, and with TT.AutoPopDelay as the duration. When StatusToolTip returns Nothing, I call TT.Hide(Grid). Without that, a tooltip from the previous cell would stay up over a header or a non-language cell. Entering a header cell reaches StatusToolTip with a negative index and returns Nothing, so it hides as well.

There are a few edge cases. If the tooltip setting is switched off while the mouse is over a cell, the next cell entered hides the tooltip. TT must already exist as a ToolTip on the control for the new handler to compile. I should also check whether ShowCellToolTips is false on Mono by default or is set somewhere. If it stays true there, the Mono path never runs, so it may need to be set false when running under Mono. I also need to check that TT's own settings don't interfere with a manual Show call.

Tests should cover three things. StatusToolTip returns Nothing when the setting is off, for negative indices, for non-language columns, and for disabled node types. It returns the fallback, missing, and status strings in the right cases, and Nothing when there is text but no translation. And with ShowCellToolTips set true, CellMouseEnter shows nothing through TT.